The page tests each carry their own private copies of the same plumbing. One helper opens a scope to query the database. Another scrapes a rendered form so the test can post it back the way a browser would. These copies have drifted. One picks the first form inside the main element and drops the antiforgery token. Another matches the form by its action and reads each select's chosen option. A third has its own field reader. I want one shared way to do both, used the same way by every page test class, so a fix to form handling reaches all tests at once.

In the certificate page tests, a private generic Read takes a PanelFactory, creates a service scope, resolves AppDbContext and runs a lambda against it. A private FormFields finds the form whose action starts with a given path and collects named inputs, skipping checkboxes and radios that lack a checked attribute and keeping the first value for each name. It then adds each select's selected option, or an empty string when none is selected. A small Attributes helper HTML-decodes attribute values. The edit test builds a dictionary with FormFields, sets Issuer, and posts it. The multipart import helper reuses FormFields just to pull out __RequestVerificationToken.

The admin tests keep their own Read and a SubmitAsync that fetches the page, takes the first form after the main element, skips the token and unchecked boxes, and posts to the decoded action. The hosting tests use a Fields helper and a Db accessor, and the domain tests already call a client extension named Submit. That makes four slightly different readings of "what a browser would send" plus several identical scope wrappers. The duplication is the cause. Nothing here is broken on its own, but a form quirk fixed in one class stays unfixed in the others.

My plan is to lean on shared pieces: a Read extension on PanelFactory, a SubmitAsync extension on HttpClient that takes an already-fetched page, the form action, and the overrides, and a FormPosting.FormFields parser. I rename the domain tests' Submit to SubmitAsync so every class uses one name. I prefer passing the page text in over the admin version that fetches by URL. The hosting and domain tests submit the same fetched form several times with different overrides, and the certificate edit test already has the page in hand. Taking the page also lets a caller name the action explicitly instead of trusting "first form under main". That guess would fail on pages with a search or logout form earlier inside the main element.

Edge cases matter for the certificate edit test. Its point is that columns the form does not show survive the edit, because the whole row is replaced. It sets CertificatePath and HostingAppId behind the page's back, then expects Issuer changed while Status stays "Active". So the shared parser must still post each select's selected option, since Status probably comes from a select. It must also keep the hidden inputs that carry the id and the other values. Unchecked checkboxes must stay out while the hidden false companion goes in, and the first value of a repeated name must win. The parser probably yields name/value pairs rather than a dictionary, so the multipart helper looks up the token with First on the key instead of indexing.

Once the shared helpers exist, the System.Net, Regex, DependencyInjection and PelmeFen.Data usings in the certificate tests become dead. App and Domain stay as one-liners over panel.Read. I still need to look over the remaining page test classes for their own Fields or Db copies.

For tests, the existing ones are the pin. The certificate edit must still keep CertificatePath, Status and HostingAppId. The hosting preview and create posts must behave as before with overrides on a single fetched form. The settings edit must change only the value while the category and the row count stay put. The multipart imports must still get past antiforgery with the token taken from the shared parser.